Graph-copy code such as copyEdges, copyNodes, updateEdges and updateNodes, and many other loops in the project, walk collections through a cursor interface whose type and member names (uV1w, fh, qjo3, hjoO) say nothing about what they do. Readers have to look them up every time to see that a loop is just "while there is a next element, take it". The cursor type and its has-next, next and remove operations should carry plain, descriptive names everywhere they are used, with no change in behaviour, so the loops read clearly and are easier to maintain.

In this file the four copy and update methods each get a cursor from mqf8.b or mqf8.a for the original graph, or from an oqwb set through ri(), and loop with fh() as the "has more" test and qjo3() to fetch the element. The elements are then handed to fjbV or tjbA, or collected into origEdges and origNodes and checked against PjaR or Ajah for a live copy. The logic is fine; the only problem is that the cursor type and its members are unreadable, and the same pattern repeats across many files, where hjoO() also serves as remove-current.

I want to rename the interface itself to a conventional iterator name and its members to HasNext, Next and Remove, then update every call site. I considered switching the loops to foreach over IEnumerable, but that alters semantics: some callers remove through the cursor during iteration, and at least one loop advances with cell.b() rather than by fetching, so a straight rename is the faithful option. An adapter wrapping the old type would leave two names for one concept, which defeats the point. Probably the other members of the interface, such as b(), stay as they are for now; I need to check what they mean before touching them.

Everything that implements the interface or returns it, including the mqf8 helpers, ri() on oqwb and Lqf3, and other collection types, must switch to the new name in the same step or the build breaks, and the remaining files still need a look. Behaviour must not change, so the main checks are that the project compiles and that existing tests pass; a useful pinning test is that updateEdges and updateNodes still drop copies whose originals are gone and add copies for originals that lack one, and that iterator Remove still deletes the current element.